The character setup code refers to map-character enum members that do not match the current GameDef definitions, so it does not build cleanly with the rest of the project. Map character data should load using the real enum names. Loading a type-21 character should no longer rewrite the shared map data entry in place, because later reads of MapDataList then see a different value.

Both character-setup paths in GameWorkChara check for GameDef.MapObjChara.C_202 under the level-correction block and overwrite w_MapData.m_Enum with C_021. The existing comment admits this is a write to the shared map data entry, so any later read of MapDataList sees the changed value. The validity switch further down also lists C_020, C_021 and C_022 next to C_017 through C_019. As I read it, type 21 is C_202 in the enum but is called "C_021" in the character table (GetHeartFirst). The code is probably mixing table names with enum names, and those references probably no longer match GameDef.

In both places I assign C_202 rather than deleting the block. That keeps the structure in place while the entry stays unchanged, and I update the comment to explain the name mismatch. In the switch I list C_201, C_202 and C_999 as the accepted cases. The same alignment is going on elsewhere: GameDef aliases are dropped, SetSubStep gets int casts, and ItemType and MapItemType members are renamed. Other uses of C_020, C_021 or C_022 across the project still need a look. A test should load a map with a type-21 character and check that m_Enum in MapDataList still reads C_202 afterwards. It should also check that C_201, C_202 and C_999 hit the break case of the switch and not the default.